The scripts are cluttered with casts that do nothing, such as wrapping integer literals in (int)(...) in the Un-Build refund code of InGameActionButton. They make the code harder to read. I want them cleaned out, with the refund amounts and game behaviour left exactly as they are.

In the Un-Build branch, the refund list pricesDestroy is filled with three entries written as (int)(300). The literal 300 is already an int, so the cast and the extra parentheses add only noise. Writing pricesDestroy.Add(300) produces the same list. The wood and food resources of players[1] still gain 300 each, because every entry is still 300. No overflow, rounding or type edge case is involved here. The list stays a List<int>, and the literal needs no conversion. A check should still confirm that Un-Build adds 300 to the wood and food resources of players[1], unchanged from today.

I am doing the same sweep in other scripts. In Thing, I am dropping the GetComponent casts and the float cast around gain / 2, which is already integer division before the call. In Arrow, I am removing the (object) casts from the player comparison. That one probably needs a closer look, because == on the player type may not be a plain reference comparison.